The on-screen joystick only reacts to position events. Nothing on the HUD feeds it touches. The move and look areas of the screen are not connected to the player's input, so a touch device has no working way to move or turn. The joystick view should be hidden until a move touch starts, then follow the thumb and hide again on release. Dragging in the look area should turn the view.

Right now UiJoystickController subscribes OnJoystickMove to the input controller's OnJoystickPositionChangedEvent and caches the pixel size adjustment. The input controller no longer reads touches on its own. It exposes JoystickPressed, JoystickDragged and LookDragged handlers that expect NGUI press/drag callbacks. Something on the HUD has to route the two touch areas into those handlers. This controller already owns the joystick and has the game manager in hand, so it is the natural place. I'll add MoveArea and LookArea fields. I'll hook their UIEventListener onPress/onDrag to the controller, taking the input controller once into a local. Then I'll deactivate the joystick object at init, so it appears only when a press raises a non-null position.

Edge cases: a drag arriving without a press is ignored by the input side, since it requires an existing touch. A release sends null, which should hide the stick. Both area fields must be assigned in the prefab, or UIEventListener.Get will fail. A test should drive press, drag and release on MoveArea and assert the player's move vector and the stick's visibility. It should also drag LookArea and check that the rotation is applied on the next ManualUpdate.